The document-level code is hard to read and maintain because many internal members have names that say nothing about what they do. One name stands for a boolean dirty flag on COS dictionaries and also for the key-derivation method on the standard security handler. The file parser, the action's underlying dictionary, the document ID on the handler, and the file-writing entry points all carry similarly unrelated names. I want these members renamed so each name states its role. Behaviour must stay exactly the same, and callers and tests must keep compiling.

Several members used throughout the document class have names that hide their meaning. `InsertOutline` is used in two unrelated ways. On a COS dictionary it is a bool: the code saves it, changes a key such as `Parent`, `PageMode` or `PageLabels`, and then restores it so the edit does not count as a change. On `PdfStandardSecurityHandler` the same name is a method called with `null` right after `FindAssistant` is set to the document id, which makes it the step that computes the keys. `ChangePciture` on the file is the parser: it supplies `ConnectPath`, the start offset, and the page index lookup, and it is set to null once loading finishes. `CloneDialog` on an action is the dictionary stored under `OpenAction` and `AA`. `BuildDrive`, `SplitToolbox`, `QuoteForm` and `DisconnectPackage` are the full write, the incremental write, and the begin and end of a split save.

Nothing is functionally broken. The real cost is that the comments beside these calls describe dirty tracking, parsers and document ids, while the identifiers suggest outlines, pictures and dialogs. That mismatch makes the save and load paths hard to check. It matters most where order is critical, for example where the parser must still be alive while `InitNamedDestinations` runs.

I'll rename by meaning rather than by current name, because one current name can cover several meanings. The dictionary flag becomes `IsModified` and the handler method becomes `ComputeKeys`. `QuoteForm` becomes `BeginWrite` on the file, `Write` on COS objects, and `PrepareForWriting` for the security-handler override. `ChangePciture` becomes `FileReader`, `FindAssistant` becomes `DocumentId`, and the action's `CloneDialog` becomes `CosDictionary`. The file's write methods become `WriteFile`, `WriteIncrementalUpdate` and `EndWrite`. On the file, `AttachPath` becomes `EncryptionDictionary` and the catalog's `ConnectPath` lookup becomes `GetStringOrDefault`. In the handler, `UncheckFile` becomes `Permissions`, and `EnableGroup` and `DetachStream` become `CheckUserPassword` and `CheckOwnerPassword`. A blanket find-and-replace would give one meaning to names that carry several, so I'll rename each use site for what it actually does.

Some members need care. `package.CloneDialog` in EndSave belongs to the write package, not an action, so I'll leave it alone here. The parser's `ConnectPath`, `DisposeMemory` and `CloseConfig` are members of a different type, and that type is outside this pass. `PageService.ChangePciture` inside the security handler is also a different member from the file's parser property, so only its `SelectClient` call is in scope there, becoming `Encode`. I should keep `ListResource` as it is for now. Every call site in the security handler, the file class and the COS object types has to move together. That includes the virtual `ComputeKeys` and any subclasses that override it, which I still need to search for.

The renames must not change the order of any statement. The saved dirty flag must still be read before the key is cleared and restored after. `DocumentId` must still be assigned before `ComputeKeys(null)` in both Save and BeginSave. The handler used for an incremental update must still be the loaded one. The parser must still be released last in InitDocument.

The existing tests that use the old names, such as the RC4 string round-trip tests, need updating to `DocumentId`, `ComputeKeys`, `Write` and `DeepCopy`. Their assertions stay the same: the plaintext must not appear in the output, and the string must read back under its object's key. I'd also like a test confirming that a freshly loaded document's catalog reports `IsModified` as false, and that clearing `PageLabels` with an empty range collection leaves that flag unchanged.